The category detail page, where a panorama loops through categories of the same kind, misbehaves. If I add or delete a category and come back to the page, swiping can crash with an index error. Swiping quickly, or changing month while tiles are still loading, sometimes adds a tile with the wrong category or repeats one. The page should always match the current category list, show each category's own figures, and stay stable under fast swipes and month changes. It is a core screen, and crashing there loses the user's place.

The page keeps three pieces of shared state: `index` (position in the filtered list of groups with the same `outc`), `g` (the current group), and `cache` (one flag per category of that kind, marking tiles already built). `futureLoader` runs on a worker thread when the panorama selection changes. It advances `index` with wraparound, checks `cache`, reassigns `g`, and queues a UI lambda that builds the tile from `g`. The initial load and the month-change handler also queue UI lambdas that advance `index`, reassign `g` and write `cache`. Nothing coordinates these, so they can interleave freely.

There are two distinct faults. First, on navigation the code recomputes `index` from the live group list, but `cache` keeps its old length. The comment in `futureLoader` already warns that a size mismatch throws. After a category is added, `index` can reach past the end of `cache`. After one is deleted, wraparound happens at the wrong point. I'll rebuild `cache` right where `index` is recomputed, sized with the same count expression the month handler uses. Second, the UI lambda in `futureLoader` reads `g` when it runs, not when it was queued. A second selection change in between makes it build a tile for the wrong category. The same holds for the first tile in the month-change lambda, which reads `g` after the worker may have moved on.

For the stale read, the lambdas should capture a local copy of the group instead of the field. I'll add a `next` local in `futureLoader` and a `shown` local in the month handler. For the interleaving, I'll put the read-modify-write of `index`, `g` and `cache` under one lock, in the worker threads and in the UI lambdas. I'll lock on `pano` because every code path already touches it and it lives as long as the page. A dedicated lock object would be a little cleaner. I won't switch to `Interlocked` on `index`, because the wraparound check, the `cache` test and the `g` assignment have to happen as one step. Marshalling all of the work onto the dispatcher would also remove the race, but it would move the `calcMontlyBudgets` recalculation back onto the UI thread, and the month handler deliberately keeps that off it.

Deadlock needs care. Workers only call `Dispatcher.BeginInvoke` while holding the lock, which is asynchronous, so a worker never waits on the UI thread while holding it. The UI thread can briefly block waiting for a worker. The month-change worker runs `calcMontlyBudgets` inside the lock, so a swipe during that time stalls until it finishes. I'll accept that, since the recalculation and the `g`/`index` lookup that follows it belong together. The early `return` paths inside the locked blocks release the lock normally. The `cache` reset in the month handler also goes under the lock, so a worker can't index into an array that is being swapped.

Some behaviour stays as it is. With one category, wraparound still reloads the same index. When the shown category is gone, the month handler still navigates back. The first-hunk `cache` reassignment happens on the navigation path before any loader is queued for the page, so I'm leaving it outside the lock. I should still check whether any other path can run `futureLoader` concurrently with navigation.

Tests should cover these cases. Add and then delete a category of the current kind, return to the page, and swipe all the way around without an exception. Swipe rapidly and confirm each tile's `Tag` matches its content and no category repeats within one loop. Change month while tiles are still loading and confirm the first tile is the category identified by `itemID`.